In the store-form test base and the tests built on it, the arranged fixture is passed around under the one-letter name `a`. This happens in the `InForm` and `OutForm` helpers, in the request-form helper, and in every test method that calls `ArrangeAsync`. The name says nothing about what it holds, and the long assertions that use it are hard to read. I want the tests to use a descriptive name such as `arranged` everywhere. Behaviour stays exactly the same.

Right now `InForm` and `OutForm` take a `StoreFormArrange a`. From it `InForm` reads `ProductId`, `RoomId` and `ShelfId` and `OutForm` reads only `ProductId`, each to build a single `StoreFormItemCreateDto`. `InForm` sets a fixed production date and lets a passed `shelfId` override the arranged shelf. `OutForm` takes a sku id and a form type. The test classes follow the same habit: each one does `var a = await ArrangeAsync()` and then threads `a` through every call and assertion. In the long assertion lines `a.ProductId` and `a.RoomId` are easy to miss. Nothing is broken. This is purely about readability. I'm choosing `arranged` because it matches `ArrangeAsync` and says what the value is. A name like `fixture` would collide with the primary-constructor parameter.

This is a pure rename. No types, defaults, parameter order or DTO contents change. Callers pass the value positionally, so none of them have to change for the helpers. Still, the local variables and the request-form helper `CreateRequestAsync` in `StoreFormsAppServiceTests` and `RequestFormsAppServiceTests` should be renamed too, so the naming stays consistent. There may be other derived test classes that still use `a`, and that needs a look. No new test is needed. The existing tests should pass unchanged, which is the check that the rename altered nothing.